The shared constants unit the application uses has been renamed from the Mibelio name to the Paul name, but the standard base form still imports and uses the old unit. It no longer builds, and it would not read or write form positions and sizes from the INI file.

The base form should use the renamed constants with no change in behaviour. The forms built on it also need a class reference for the base form to name as their parent. Without it those forms cannot be wired up the way the other units that come with this change are.

TFormStandard brings in the constants through an alias, UnitMibelioConst, that points to UnitMibelioConst.Units.UnitMibelioConst. On load it reads Top and Left from the section named rsSectionForms plus "_" plus the form Name. It skips this entirely for "formStatus". It reads Width and Height only when FormBorderStyle is Sizable, so a fixed-size form keeps its design size. On close it writes all four values back and calls UpdateFile. Every one of those reads and writes goes through the old alias.

The constants unit now lives under the Paul name. The other forms that change with it already use UnitPaulConst.Units.UnitPaulConst.rsSectionForms for their splitter settings. TFormStandard is left pointing at a unit that is being retired. I will switch the alias to UnitPaulConst and point it at UnitPaulConst.Units.UnitPaulConst. I will not spell out the full path at every call site the way the other forms do, because the alias keeps the edit to one using line plus the references. The control flow stays exactly as it is: the formStatus exclusion, the Sizable guard on width and height, and writing all four bounds on close.

The concern here is the stored data, not the code. Users' INI files hold sections keyed by rsSectionForms and values keyed by rsSFTop, rsSFLeft, rsSFWidth and rsSFHeight. If the renamed unit kept the same string values, saved window positions carry over. If any of those strings changed, forms would open at their design bounds once and then write new sections beside the old ones. I still need to check the values in UnitPaulConst against the old unit before calling the rename transparent.

The second part is a class reference. Other units in this change get a nested class that derives from __na21253d601aa31a4612b438b and sets FInstanceTypeHandle to their own type in the constructor, such as fb for TFilter and fg for TRSSReader. That name is unclear, but it is the common base those units use. TFormStandard needs the same thing, with one difference: the class references of the derived forms register the base form's reference as their parent, so they need a shared instance to point at. I will add a nested class m whose constructor sets FInstanceTypeHandle to typeof(TFormStandard).TypeHandle. It will hold a public static field lg, created in a static constructor. A static constructor gives lazy, one-time creation on first use of m, and every derived form sees the same object. Creating a new reference for each use would break any identity comparison between parent references. I will mark it CLSCompliant(false) and ComVisible(false) to match the siblings.

Beyond this file, every remaining use of the old constants unit and of TMibelioCommon has to move over, and the application type enum cases need updating as the RSS reader already does. The derived forms' own class references still need a look to confirm they take m.lg as their parent.

A test should check that a sizable form's bounds survive a close and reopen, and that a fixed-size form ignores stored width and height values while still taking stored Top and Left. It should check that formStatus is never repositioned from the file, although its bounds are still written on close. It should also check that m.lg is a single instance whose FInstanceTypeHandle equals the TFormStandard type handle.